The masked text box grid column has three faults. Its prompt character starts as the null character, although the designer's default says '_'. Its cell template check accepts plain text cells but rejects subclasses of the masked cell. Cloning the column loses its validating type. Columns should start with '_', accept any masked-cell template (including subclasses) and clone completely.

The column's promptChar field has no initializer, so it stays '\0' until someone assigns PromptChar. That disagrees with the '_' given in the DefaultValue attribute, so the designer treats the real value as non-default. The masked cell already defaults its own prompt to '_', and it skips '\0' when setting its editor's prompt. Starting the column field at '_' makes column, cell and designer agree. The summary comment above the field still describes the old null start and needs a look. The CellTemplate setter tests value.GetType().IsAssignableFrom(typeof(SOLRITRADataGridViewMaskedTextBoxCell)). That is backwards: it passes a bare DataGridViewTextBoxCell and throws for a derived masked cell. I replace it with a plain `is` check rather than flipping the IsAssignableFrom call, because it reads clearly and still lets null through.

Clone already reassigns Mask and PromptChar after base.Clone. ValidatingType is not copied, so a clone keeps it null, which is surprising for a copy. I assign it too, so the cloned template cell gets it the same way the other two do. Tests should pin down three things: a new column reports '_', a derived masked cell is accepted as template while a plain text cell throws InvalidCastException, and a clone keeps Mask, PromptChar and ValidatingType.